On devices whose culture writes the decimal mark as a comma, such as German, boot mishandles the server's dotted numbers. Reading "1.3" for the latest app version or "7.99" for a store price either fails or comes out wrong, so players in those regions get broken prices or a failed boot. Separately, when the economy (level-data) request fails, boot gives up and the promo banners are never cached, even though they do not depend on the economy. Prices and the version should read the same on every device, and a failed economy fetch should keep the defaults without losing the promos.

Right now LoadDynamicData reads LatestAppVersion, the six car dollar costs and the store prices with plain float.Parse. That uses the device's current culture. A comment already in the code notes that a dotted version can fail where the comma is the decimal mark, and the same problem applies to every dollar cost. The int.Parse calls for coin values have no decimal mark to read, so I can leave those alone. In the same coroutine, an error on www_econData ends everything with yield break. That skips the promo image loop and PlayerPrefs.Save, so the economy and the promos fail together.

For the parsing, I'll pass CultureInfo.InvariantCulture to each float.Parse that reads server data. The server's format is fixed and dotted, so the invariant culture is the right contract. Changing the process culture at startup would be the wrong tool: it is global, it would affect how the UI formats numbers, and every future parse would still depend on it. For the economy error, I'll log it and let the code fall through. The defaults in RALVENIXDynamicConstants stay as they are, and the promo fetch and save still run. The required-key parsing that sits earlier in the init block still throws on a missing value, and I'm not touching that.

In BootTests I'll turn BootReachesMenuWithServerSettings into a theory over "" (the invariant culture) and "de-DE". The test sets CultureInfo.CurrentCulture only around the boot and the wait for the banners, and restores it in a finally block so later tests aren't polluted. The exact-value asserts already present, such as ComboDollarCost being 7.99f, then mean something under de-DE. I'll also pin CarDollarCosts[1] at 0.99f and LatestAppVersion at 1.3f, because those are the dotted values a comma culture would misread.

The test with a failing level-data request currently waits a fixed 2 seconds and asserts yoyoImages is empty. That is exactly the behaviour I'm changing. It should instead wait until two banners are cached and then check that the economy defaults are still in place: CarCoinCosts[1] at 5000 and QRBLRewardCoins1stPlace[0] at 1000. Replacing the fixed wait with a conditional one also makes the test less sensitive to timing.